The Dispose(bool) overrides across EagleClr and GuiClr name their flag A_0. That says nothing about whether the call comes from an explicit Dispose or from the finalizer, so readers have to work it out. Give the parameter the conventional, self-explanatory name throughout.

Each Dispose(bool) method takes a parameter called A_0. The name is unclear. It is tested either directly or as true == A_0 to choose between the explicit-dispose path and the finalizer path, for example calling ClearOnDispose_ only when it is true. The methods' own doc comments already describe "the disposing path" and "the finalizer path", so the code and its commentary disagree. I will rename the parameter to disposing everywhere, the name used by the standard .NET dispose pattern. I will keep each existing condition form, true == disposing or !disposing, and keep attributes such as HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1) unchanged. That way behaviour stays identical and the change stays purely cosmetic.

Parameter names are not part of the override signature, so virtual and override pairs that are both renamed still compile. Any caller that passes the argument by name as A_0: would break, though, so I should search the project for that. Methods that ignore the flag and always call Clear() only get the rename. The existing tests should pass unchanged, and a build is the main check.